The pane's two-factor / approve-code flow sometimes crashes or acts erratically. This happens when a check result or error comes back on a non-UI thread, and also when a result arrives after the pending approve-code callback has already been cleared. The pane should update its inputs and hint reliably from any thread, and late results should be ignored instead of throwing.

Right now the method that sets phoneHint and prevError calls OnCustomDesigner directly. So does the error branch that sets prevError before returning. OnCustomDesigner re-enables the inputs and shows the hint, which means it touches controls. These callbacks probably come from the async operation's completion rather than the UI thread, so that control access needs marshalling. The control already has a RunInvokedAction helper, which I assume invokes on the UI thread when needed. I'll wrap both OnCustomDesigner calls in it. That matches the existing pattern and avoids adding a new Invoke/BeginInvoke path.

Separately, the comment says ApplyApproveCode is null until StartCheckApproveCode has run, and OperationResult sets it back to null. A result that arrives outside that window currently dereferences null. Using a null-conditional invoke makes that case a no-op. A test should fire the error path from a background thread and also call the result handler after the delegate has been cleared.